In the CountAllWorks model, the loop over elements stores the work code it reads (from the cpvWorkCodeGUID parameter) in a variable named as if it held a material code. That code then drives the "*" skip, the lookups in the budget and service classifiers, and the Code field of unmatched rows. The misleading name makes the logic harder to follow and invites confusion with material handling. The variable should be named for what it holds, with no change in behaviour.

In this loop I read the code for each element through GetCpvCode.GetParameterValueTypeOrInstance, using StaticProjectParameters.cpvWorkCodeGUID. So the value is a work code, but the local variable is called materialCode. That value decides whether the element is skipped when it equals "*". It is also the key for the Find calls on classifierBudget and classifierService in the first branch, and for the Find on classifierService in the else branch. In the else branch it also becomes the Code of the row built for unmatched elements. The file also works with real material concepts, such as markMaterial and the Materials collection. A variable called materialCode next to those reads as if it came from a material parameter, which it does not.

The fix is a pure rename to workCode. I want to keep all comparisons, the null-conditional on classifierBudget, and the row construction exactly as they are. This is a local variable, so nothing outside the method can depend on its name. I am leaving markMaterial alone. It holds the element mark from GetMark.GetElementMark, so its name belongs to a separate discussion, and widening this change would mix a cosmetic fix with a debatable one.

The risk is missing a usage, which would stop the build. I need to replace every usage inside this method, including any in the middle of the budget branch, and then compile. For tests, the existing behaviour should still hold. Elements with "*" produce no row at all. Matching against both classifiers is unchanged. Unmatched rows still carry the code exactly as read.